The getter methods in this device settings class are noisier than they need to be. Many simple accessors copy a value into a temporary local and then return that local on the next line. Examples are Get_AuxInEnable, Get_AuxInSwInfo, Get_AuxInGainInfo, Get_AuxInName, Get_SpeakerType, Get_SpeakerSetup and Get_MXPlus_Level. This makes a large file longer and harder to scan. I want these accessors to return their values directly. Every return value, type and indexing rule must stay exactly as it is today, because callers throughout the application depend on it.

Many of the int-indexed getters in this class follow the same pattern. Each declares a local named ret_val of the return type, assigns it from an array or lookup table, and returns it straight away. Examples are Get_AuxInEnable, Get_SpeakerChEnable and Get_SpeakerType, which index two-dimensional arrays by the current system (m_AuxInputSystem or m_OutputSystem) and a channel. Get_AuxInSwInfo, Get_AuxInGainInfo and Get_SpeakerSetup index one-dimensional arrays. Get_AuxInName and Get_MXPlus_Level map a stored enum value through a Spec_Parameter text table. Get_AuxInLevel_TEXT reads Spec_Parameter.AUX_LV_TXT directly. The temporary adds nothing: there is no debugging hook, no further processing and no second exit point.

The need is purely about readability. Nothing is broken. Two lines per method become one across roughly ten accessors, and a long file becomes easier to read. So I want the smallest edit that keeps the meaning: return the expression directly. I am not renaming these methods, changing their signatures, or merging the int and enum overloads. The enum overloads already forward to the int versions, and callers probably use both forms. Turning these into expression-bodied members would also be tidy. However, the surrounding methods use block bodies with XML doc comments, and switching style for only some of them would make the file less uniform, not more.

The one method that needs care is Get_AuxInLevel(int). It casts m_AuxIn_Level[source] to int, and the result becomes a double on return. The existing comment says a stored 2.5 comes back as 2.0. When I inline the expression, the (int) cast has to stay in the return statement. C# then converts the int to double implicitly, so callers see exactly what they see today. Whether truncation is the right behaviour is a separate question and not something this tidy-up should touch. I keep the comment above the return so the conversion stays explained.

For the other methods, the array index and the text-table lookup are evaluated in the same order as before. Any IndexOutOfRangeException from an invalid source, idx or spk_setup_ch is thrown at the same point. The casts of m_AuxInputSystem, m_OutputSystem, m_AuxIn_Name[source] and m_MXPlus_Level[source] to int are kept exactly. Get_AuxInLevel_TEXT takes a source parameter it does not use. I leave that signature as it is, because changing it would ripple into its SRC_IDX overload and any callers.

No other file should need changes, because no public surface changes. Getters elsewhere in the class that do real work before returning, such as the ones between these hunks, I leave alone. This pass covers only the trivial temporaries.

Existing behaviour is what a test should pin down. For a few representative sources and channels, Get_AuxInEnable and Get_SpeakerType should reflect the current system index. Get_AuxInName and Get_MXPlus_Level should return the expected table strings. Get_AuxInLevel should still return a whole-number double when the stored level has a fractional part. Out-of-range indices should still throw as before. If such tests already exist, they should pass unchanged, and that is the main confirmation that the refactor is neutral.